The favourites dialog is written in bare numbers. The dialog type is 1, the soft keys are -1 and 13, the page size is 1000, the key codes are 8, 113, 112, 42 and 35, and the "handled" marker is -9999. Nobody can read the key handling or the paging math without looking up what each number means, and if any of these values changes in one place it will quietly drift from the others. The screen should use the project's shared names for these values. Its behaviour must stay exactly the same: the same keys, the same page size and the same soft keys.

Today ViewFavorites passes 1 to its base constructor as the view type. It builds its MenuBar with -1 for the left soft key and 13 for the right one. When there are no results it clears the left soft key by setting -1 again. Paging divides by 1000 to get totalPage and binds a slice of contentArray starting at (currentPage - 1) * 1000 with a length of 1000. The key handler switches on raw codes. LEFT and RIGHT cycle sections. Codes 8 and 113 dismiss the dialog. Code 112 removes the focused ContentListItem through App.actionHandler with App.BUTTON_DELETE. Codes 42 and 35 step the page back and forward. Every handled branch writes -9999 into keyCode.

Nothing here is broken. The trouble is that the numbers carry meaning only through context. BUTTON_DELETE is already named while its sibling 13 is not, and VK_LEFT and VK_RIGHT are named while the other key cases are not. The same cleanup is going through the sibling screens. ViewSearch now uses App.NUMBER_PER_PAGE and named sections. ViewMoreLikeThis now uses TYPE_DIALOG, App.BUTTON_BACK and App.ACTION_NONE. This file should match them, so a page size or key mapping is defined once.

I map each literal to the name that means the same thing. 1 becomes TYPE_DIALOG. -1 becomes App.ACTION_NONE. 13 becomes App.BUTTON_CLOSE_FAVES. 1000 becomes App.NUMBER_PER_PAGE. 8, 113, 112, 42 and 35 become KeyConstants.VK_CLEAR, VK_SOFT2, VK_SOFT1, VK_STAR and VK_POUND. -9999 becomes KeyConstants.CONSUMED. I could have defined private constants inside this class instead. I won't, because that copies the values rather than sharing them, which is exactly the drift I want to remove, and the sibling views already point at App and KeyConstants.

The main risk is that a named constant's value differs from the literal it replaces, which would silently change behaviour. Those constants live elsewhere, so I still need to check each one: that VK_CLEAR is 8, VK_SOFT2 is 113, VK_SOFT1 is 112, VK_STAR is 42, VK_POUND is 35, CONSUMED is -9999, NUMBER_PER_PAGE is 1000, ACTION_NONE is -1, BUTTON_CLOSE_FAVES is 13 and TYPE_DIALOG is 1. There is a second catch with the switch. Its case labels must be compile-time constants, so the KeyConstants members have to be const, not static readonly. Otherwise this will not compile. If two of the key constants shared a value, the switch would also reject duplicate labels, so that is worth confirming too.

The logic stays as it is. The clamping of currentPage to totalPage after removals, the three-tab wraparound through (currentSectionIndex + 2) % types.Length, and consuming VK_SOFT1 only while ssvContents is focused are all untouched. The star and pound branches still consume the key only when the page actually moves. Other screens that use the same literals for these keys, soft keys or page size probably need the same treatment. I should search for the remaining -9999, 112, 113 and 1000 uses.

A test should pin the behaviour down by value. Pressing codes 8 and 113 should dismiss the dialog and report the key consumed. Code 112 with a focused list item should call actionHandler with BUTTON_DELETE. Codes 42 and 35 should change the page only within the range from 1 to totalPage. With 1001 items, totalPage should be 2 and page 2 should bind from index 1000. With exactly 1000 items there should be a single page. With no results the left soft key should be ACTION_NONE.